The hero's fall-and-recover cycle has no test. When he is struck fast enough to trip the mover's speed check, he should fall back and not turn while down. When the fall animation ends he should begin getting up, and when the get-up animation ends he should be on his feet, able to move and turn again. This sequence needs to be pinned down so later changes to the mover or animator events cannot silently break it.

The mover on the hero, ThirdPersonCharacter, raises WasFall, BeginGetUp and WasGetUp. It exposes IsFallState, StateGround and Input.DisableRotation, and it receives animation-end events through OnAnimEnd with a CharacterEventAnimator value. Nothing in the hero tests covers how these fit together. The test I plan to write loads scene 2 and takes the hero from PlayerController.I.PlayerTarget. It sets his rigidbody velocity to 6 along x and runs 31 frames so the mover's once-a-second speed check can see the excess. I am inferring that check from the mover's behaviour and still need to confirm the exact limit and interval. The test then zeroes the velocity and runs one more frame. At that point only "fall" should have fired, the state should be Fall and rotation should be disabled.

I drive the animation ends by calling OnAnimEnd directly with FallState and then GetUp, the way the animator wrapper sends them. Waiting on real clip lengths would make the test slow and brittle. After the GetUp end and two frames, the events should read "fall", "get up", "up" in that order. IsFallState should be false, StateGround should be Move and DisableRotation should be false. Recording the event names in a list checks both the order and that no event fires twice. The frame counts may need tuning once I run the test against the real check interval.